The device-change code has small correctness and readability problems. The comment beside the "last PID" sentinel device gives the vendor ID in decimal as 5426, but 0x153A is 5434, so the comment contradicts the value it describes. The virtual-plugin plug and unplug paths also cast VID and PID to UInt32 before building an RzDevice, which probably has no effect and makes readers wonder why it is there. I want the comment to state the correct decimal value and these redundant casts gone, with behaviour unchanged. This is part of a wider tidy-up of similar redundant casts in the UI code.

Once the common config has loaded, the code builds a sentinel RzDevice from 0x153a and IXTELIN_PID_LAST and raises a Plugin event to signal that PID change detection is done. The trailing comment spells out the VID in decimal as 5426. 0x153A is 0x1500 (5376) plus 0x3A (58), which is 5434. I am correcting the comment and leaving the hex literal alone, because the literal is what runs.

There are two other spots. When an override forces a plugout, and when installed or auto-install virtual plugins are announced, the code builds an RzDevice with (UInt32)p.VID and (UInt32)p.PID plus the fixed handle 0x12345678. I am fairly sure these properties are already unsigned 32-bit, so the casts do nothing, and I want to drop them. The same cleanup is going into the other UI files: the state, queue and thread casts in the update checker and the redundant `as PluginDevice` in a foreach. I could keep the casts "to be explicit", but they suggest a conversion that isn't there. Before removing them I need to check the declared types of VID and PID on the plugin device type. If either is signed or a different width, removing the cast could fail to compile or resolve to a different RzDevice constructor overload. That would silently change the device identity, so it is the edge case that matters here.

The handle 0x12345678 and the Plugin/Unplugin change types stay as they are. A test should confirm that a forced-override plugout and a virtual-plugin announcement still produce events whose device carries the same VID, PID and handle as before. It should also confirm that processUnplug still handles the virtual device. A clean build with no new warnings covers the rest.